When the Enter key is pressed in the line catch point or point catch point stakeout with the catch point method set to dual stake or batter rail, the flow should move to the multi-stake feature and stake each mark after asking its top of stake. It should then record the catch point against its design. Nothing checks this today, so a regression in either feature or either method could go unnoticed. I want tests that drive both features with both methods through the whole sequence and confirm that the shot and a "CP" catch point are stored at the expected places.

The current feature-set tests open a catch point feature's settings and check the plain stake flows. They never press Enter with the catch point method switched to 1 (dual stake) or 2 (batter rail). In that path, Enter hands the catch point to a different feature, either DualStakeCatchPointFeature or BatterRailStakeoutFeature. That feature stakes extra marks, asks a top of stake for each, and only then writes the catch point. Because none of this is covered, I want one theory with four cases: both features crossed with both methods. Each case gives the expected multi-stake feature name and the number of marks, which is 1 for dual stake and 2 for batter rail.

Each case needs a known geometry whose answer I can work out by hand. For the point case I use a job point P1 at 987 E 1990 N 100 Z and a shot at 997 E 1990 N 95 Z. The shot is 5 m below the hinge, so a 1:1 fill slope meets the ground 5 m out, at 992 E 1990 N 95 Z. For the line case I use a line running due north from 1000 E 2000 N 100 Z and a shot level with it at 987 E. The slope then meets the ground at the hinge itself. I set the stake object through GlobalData.NewStakeObject and place the instrument with the StakeStandIn helpers. I still need to check that the bool choosing between the two set-ups pairs each feature with the geometry the comments describe, because as written it picks the job point when the feature is FEATURE_STAKE_OUT_LINE_CATCH_POINT.

The method is a workflow setting, StakeoutCatchPointSettingWorkflowArgs.StakeCPMethod. I set it through a quick modifier on BaseWorkflowArgs rather than by driving the settings screen. The menu path to the catch point marking settings gets its own coverage in the feature-menu theory. After the feature is changed and Enter is pressed, host.Top has to equal the expected multi-stake feature. That is the first point the test pins down.

The mark loop is the subtle part. Dual stake asks the catch point's top of stake as soon as it opens, so its first mark needs no Enter. So for method 1 the loop starts at mark 0 and runs through 1. For method 2 it runs from 1 through 2, and every mark is triggered with Enter. On each pass I enter 96 into Item_StakePlacement_TopOfStake and accept the active workflow. If the order of prompts changes, the loop stalls or reaches the wrong screen, and that failure is what I want to see.

For the results, I snapshot all points before the run and take the difference afterwards. The stored set must contain the shot location, plus a point whose name starts with "CP" at the computed catch point. I match on location and the name prefix, not on exact names or counts, because the marks may store extra points. The check-line test gets the same before-and-after snapshot so the two tests follow one style.

Cleanup matters because the settings and the database are shared. In the finally block I close the host and clear NewStakeObject. I also reset StakeCPMethod so later tests see the default, delete every point the run added, and call HostRun.FreshDevicesAndJob. It is called again here, as at the start, so an instrument or job left in a changed state cannot leak into other tests. The stored-point assertions stay outside the try block, so they run only after the full cleanup.